When properties are copied from a partly filled request object onto an existing record, any null source value wipes non-nullable targets such as int or bool to 0 or false, when the record should keep its current value. Callers would also like to leave out the silent flag.

In CopyLikeFields, when the source value is null, the code calls destField.SetValue(dest, null) inside a try. The comment there assumes that assigning null to a non-nullable value type throws, and that swallowing the exception leaves dest unchanged. That assumption is wrong. Reflection does not throw in this case. It stores the type's default, so a missing int quietly becomes 0 instead of being left alone.

I won't drop the null assignment entirely, because reference types and Nullable<T> targets should still be cleared to null. Instead I'll run that branch only when the target is not a value type, or when Nullable.GetUnderlyingType returns non-null. The second check matters because int? is itself a value type. I'll also rewrite the comment so it matches what actually happens, and give silent a default of false so existing calls still compile while new callers can omit it.

A test should copy a source whose value is null and check three things: an int target keeps its value, an int? target becomes null, and a string target becomes null.